The download stats text view is built with layout parameters for a relative layout, but its parent container is changing to a frame layout, so it would no longer appear in the top-right corner. It should stay pinned to the top-right, with the same margins as now.

Right now the progress view (an AdjustableTextView with id _downloadStatsId) gets RelativeLayout.LayoutParams with AlignParentRight and AlignParentTop rules, plus left and top margins taken from default_margin_horizontal. The container it goes into is moving to a FrameLayout. There the relative-layout rules mean nothing, and the wrong LayoutParams type may even be rejected or converted, losing the placement. So I'm switching to FrameLayout.LayoutParams with WrapContent sizes and gravity Top | Right, which gives the same corner anchoring. The margin assignments stay unchanged, because FrameLayout.LayoutParams carries margins too.

The container swap itself happens elsewhere. Any other child views that still use RelativeLayout rules, or that position themselves relative to _downloadStatsId, probably need the same check, because a FrameLayout can't express layout "below" or "left of" a sibling. A test, or a manual look, should confirm the stats view renders top-right with its margins inside the new parent.